The number of active monsters, three, is hard-coded as a bare literal in the combat menu's header portrait loop and layout check, and again in the army menu's donate rule. Each place has to be edited by hand if the count changes, and they can drift apart. These places should draw on one shared definition of the active-monster count.

In CombatMenu, the header loop runs `i` from 0 while below 3. For each slot it takes PlayerMonsters and, if `i` is within the list, places a portrait. Positioning uses `-60 + i * 60` when there are exactly three monsters, and `-30 + i * 60` when there are two. MonsterArmyMenu disables donating when `Active.Count <= 3`. All three "3"s mean the same thing: how many monsters are active at once. I'll point each of them at Constants.ACTIVE_MONSTER_COUNT, which probably needs adding or checking in the Constants class.

I'm deliberately leaving the literal 2 and the pixel offsets alone. They describe the layout for particular counts, not the cap itself. Because of that, swapping in the constant doesn't make the layout general: if the count ever changed, the offsets would still assume three slots. With the value at 3, behaviour is identical. A test should confirm that three, two and one monsters still give the same portrait positions, and that donating stays disabled at exactly three active monsters.